When an arrow tooltip holds only a short text, it is drawn lower than its designed size, but its Next and Previous buttons, its close label and its text can then fall outside the balloon or get cut off. This happens whether the tooltip sits below its control or to the right of it. Whatever the size the balloon shrinks to, every one of these parts should stay inside it, and the text should be shown in full.

I want a test that pins down how ArrowToolTipController.ShowToolTip lays out an ArrowToolTipForm when the text is short. The balloon shrinks below its designed height, but the buttons and labels probably keep the positions they have in the designer layout. Then buttonNext, buttonPrev and closeLabel can end up past the bottom edge of panel1, and textLabel can come out lower than its text needs. The arrow side changes where the panel sits inside the form, so I will run the test as a theory with both Below and RightOf rather than check a single case.

The test shows a manually placed owner form with a button on it. It calls ShowToolTip with a title, a short text and both navigation buttons turned on, pumps events, and takes the single owned ArrowToolTipForm. First it checks that the form really is lower than 140, so the test covers the shrunk case and not the full designed size. Then, for each named part, it checks that panel1's ClientRectangle contains the part's Bounds. Last it checks that textLabel is at least as high as TextRenderer.MeasureText gives for its text and font. I will reuse the file's Child helper to find parts by name, and I will close the tip at the end so it does not carry over into other tests.